Saving a game currently loses the colony's own state. The elapsed game time and the landing permissions are not written out, so a reloaded game starts over on them. The colony also needs to keep a prestige score that gameplay can add to and read. That score must survive a save and load along with the rest of the colony's state.

Right now the Colony singleton holds mGameTime, the welfare indicator and mLandingPermissions, and it has accessors but no save or load path. The rest of the save system is being built around XmlNode. Construction and Resource get serializeAll/deserializeAll, and each construction writes its own child node through Serialization helpers. I'll follow the same pattern here. A serialize(parent, name) creates a node and writes "game-time" as a float, "prestige" as an int and the landing permissions under "landing-permissions". A matching deserialize reads those children by name. For prestige I'm adding an mPrestige int with addPrestige and getPrestige, kept deliberately simple so callers elsewhere can award it.

LandingPermissions needs its own serialize taking a node and a name and a deserialize taking a node, so that still has to be written or checked. Whatever drives the save file has to call Colony's methods. The welfare indicator isn't saved, so I'm assuming it's recomputed. A test should round-trip a colony with non-zero game time, some prestige and altered permissions, and check that all three values come back equal after a load.